When a new-instance request is checked before its owner has confirmed it by email, the confirmation answer is 404 and SESAR deletes the installer files. The user then has to start the whole request again. An unconfirmed request should stay pending and turn into a running instance at a later check, once it is confirmed.

On a 404 confirmation answer, the new-instance job in the main code logs the message telling the user to confirm via the email sent to the SESAR address. It then calls CleanNewInstanceFiles on the crypted instance file and the key file. That deletion is the whole problem, because a 404 only means "not confirmed yet", not "rejected". The fix is to drop the cleanup in the 404 branch and keep the log line. ValidateNewInstanceAdd then returns null for this run and retries the same files next time. Other error statuses keep their current handling.

The test for the unconfirmed case has to change with it. Today it asserts the new-instance folder is empty after the call. It should instead assert that two files are still there and that the 404 trace text appears. To pin down the recovery, it should then copy the confirmed request's .json under the later request's id, so the confirmation check probably answers with a confirmation. Calling ValidateNewInstanceAdd again should then return a config whose ConfigName matches the later request.